The private flag in GameHud that tracks whether the first-level tutorial panel has already appeared is named `tutorialone`. The name is unclear and reads like a typo. Give it a name that says what it means, so the tutorial logic is easier to read and maintain, without changing behaviour.

GameHud holds a private bool, `tutorialone`. In the setup code, after the star objects are turned off, it opens `tutorialPanel` only when the flag is false and `DataManager.Instance.currentLevelNormal` is below 1. It then sets the flag to true. Nothing clears the flag, so the tutorial appears at most once while this instance is alive. The comment above the check already says this, but the name "tutorialone" hides the meaning. It could be read as "tutorial one" or "tutorial done". Renaming it to `tutorialShown` says exactly what the flag records.

This is a pure rename inside one class. The field is private, so nothing outside GameHud can refer to it. The declaration, the condition, the assignment and the comment that names it all change together. I'm keeping the logic as it is: the `< 1` check and the once-per-instance behaviour stay. A quick check that the first level still shows the tutorial once is enough.